A Scalance XM400 device whose only rack is a function extender (part 9AE4140-2AA00) has no regression test. Nothing confirms that the function-extender auto rule passes for such a device once the rack-existence and rack-info rules have passed, or that the extender ends up at rack position 0. I want that behaviour covered so a future change cannot quietly break it.

Other tests in this class build a graph with SolutionFactory.CreateGraphWithSolutionAndProject, create a device in the single project, seed facts, fire rules through Fire, and check the facts that result. None of them covers an XM400 whose only rack is a function extender. I'll add one. It creates device D1 of type ScalanceXM400, attaches a rack with order number 9AE4140-2AA00, and seeds the device along with RulePassedFact markers for NotExistsRackAutoRule and SetRackInfoAutoRule. Those are probably the preconditions FunctionExtenderAutoRule waits on. Then it fires CreateDeviceGraphRule together with FunctionExtenderAutoRule.

The test should pin down two things. First, exactly one IRulePassedFact for FunctionExtenderAutoRule is present, so the rule fires once and does not stall or repeat. Second, RackHelper.GetRackPosition returns 0 for the extender rack. I'm not sure 0 is the position the rule assigns or simply the position it keeps, so I still need to read the rule to be certain that is the intended value. No production code changes are needed for this.